If the XY plot window is opened with data sets that contain no points, it crashes instead of telling the user there is nothing to plot. It should show the usual "No data to plot." notice and close, as it already does when no sets are given at all.

At load time the handler only checks `_dataSets.Count == 0`. When sets exist but all of them are empty, it fills the X combo box and Y list view. Plotting then calls `_dataSetX.Points.Min()` and `Max()`, which throw on an empty sequence. The comment next to those calls already says a set with zero points would throw. I want the guard to cover that case too, so I am changing the condition to `_dataSets.All(ds => ds.Points.Count == 0)`. `All` returns true for an empty list, so the old "no sets" case still takes the same path. A mix of empty and non-empty sets is probably caught by the existing unequal-length check, but I still need to look at that. I will also update the comment above Min/Max.

The other plot form has the same load check and a doc comment on `DataSets`, so both need the same change. A test should open each form with a single set that has no points. It should confirm that a message box titled "XY plot" appears and the form closes without an exception.